The paint handler in the FTPMakerClient drawing code creates a text-layout rectangle and a centered string format that nothing appears to use. This dead setup allocates a disposable object on every repaint and makes the routine harder to read. The unused objects should go, while the drawing stays visually the same.

The paint routine builds a RectangleF at 48, 40 with size 48 by 48 and a StringFormat centered on both axes. It then disposes the StringFormat near the end, next to the pen, brush and font. In the part of the routine I am changing, no DrawString or other call ever takes r or sf. So every repaint allocates a GDI+ object just to throw it away. Removing the two declarations, the alignment setters and the matching sf.Dispose() call is the simplest fix. Keeping them "for later" only leaves misleading state around.

Before deleting, I still need to check that no line in the middle of the method that I have not touched refers to r or sf, though the compiler would catch that anyway. The other disposals and the closing ResetTransform stay as they are. A check should confirm the method still compiles and that the rendered image is unchanged, perhaps through a bitmap comparison of one paint pass.